The ContentChecker constructors and its XmlSetting validation loop call members by their old shapes. They call `IsEmpty()` as a method and the unclear `a(ConfigKind)` setter, which no longer match the reworked ConfigItem/XmlSetting surface, so the class fails to build. It needs to compile against the current base-class API again without changing how it behaves.

Right now the loop over settings casts each entry to XmlSetting and invokes `IsEmpty()` twice. The first call checks for null or empty, and the second checks whether the result contains a `Localizer.b("", 4)` string. On XmlSetting that member is now a string property, so the call syntax is wrong. Both ContentChecker constructors, the parameterless one and the `(XmlDocument, XmlNode)` one, also call `this.a(ConfigKind.c)`. The base class now exposes that setter under the name `SetSource`. The fix is to match the new surface: drop the parentheses on `IsEmpty` and switch both constructors to `SetSource(ConfigKind.c)`. The rest of each constructor stays as it is, meaning `InitializeSections()` and `g(null)`, plus `hasDefault` in the parameterless one.

The other partial files of ContentChecker are being realigned the same way, with names like `aa()`, `ReadAttribute` and `PathTokens`, so all parts need to agree before the class builds. No logic should change. A test should confirm that both constructors still set the source kind to `ConfigKind.c`, and that the filtering loop still skips settings whose value is empty or lacks the marker.